When a table is altered and the change drops a column that a foreign key or an index uses, the generated script fails. It tries to drop the column while the key or index still depends on it, and the database rejects the statement. Schema edits that remove a column together with its constraint or index should produce a script that runs cleanly from start to finish. Otherwise users must split the work into several manual steps. This matters because the generated statements run in order against real databases.

The alter-script builder adds statements in a fixed order. After the optional table-description clause it emits the column drops from GetDropingColumns. Then come column adds and renames, and only after that the foreign-key drops from GetDropingFKs, the foreign-key creates, the index drops from GetDropingIndex and the index creates. So if a removed column is still held by a foreign key or an index that is also going away, the DROP COLUMN runs first and fails. That ordering is the cause.

My fix is to move the foreign-key and index drops so they run right after the description clause and before the column drops. The creates stay where they are, after adds and renames, because new keys and indexes may refer to columns that are only added or renamed later in the script. I considered dropping everything just before creating it, but that keeps the original conflict. Splitting drops from creates is the simplest order that works. Both drop calls use data.OrigTable.Name, which still names the existing table at that point. I'll also extend the comment on the column drops so it states the new ordering rule.

A test should alter a table so that it drops a column covered by both a foreign key and an index. It should check that both drop clauses come before the column's drop clause, and that the key and index creates still follow the adds and renames. A second case should change only a key, with no column drops, and confirm the same statements are emitted, just in the new order. Column matching on OriginalName is being adjusted in another file, and its rename and copy paths may need their own checks.